The shell view model's theme toggle, broadcast connect and retry commands, auto-recovery, and decor-card layering no longer line up with the APIs they call. The theme enum members and several method parameters were renamed or dropped elsewhere, so this part of the view model does not build. Bring these call sites in line with the current names and signatures so the app builds and theme switching, broadcast reconnect and layer ordering work as before.

Right now ToggleTheme flips between AppTheme.AnimeDark and AppTheme.StudioLight. The enum now uses Dark and Light, so the comparison and both branches need those names, keeping the same rule: dark goes to light, and anything else goes to dark. The connect command, the retry command and the auto-recover path all pass openDialogOnError by name to EnsureRuntimeAndConnectAsync. The retry command passes true and the auto-recover path passes false. That parameter is no longer in the signature, so each call should pass only the leading boolean, which stays true for the user commands and false for recovery. I still need to check how error dialogs are decided now. Recovery used to suppress them explicitly, and it should not start popping dialogs during a silent reconnect.

BringLayerToFront is called with persist: true. The parameter has been renamed, so I pass true by position rather than chase the new name. I still need to check that the second parameter still means persisting the new order. The sibling partials have the same kind of drift, for example the positional false to PushLayerTransformAsync, whose comment now describes skipping an aspect check. So I fix all the calls together rather than file by file. The compiler pins most of this down. Beyond that, a test should confirm that the toggle alternates between Dark and Light, and that a failed auto-recover connect does not surface a dialog.